Sending a chat message changes bound state off the main thread. Pressing send clears the input box and adds the new message to the open chat's list from a worker thread, even though the screen binds to both, which can misbehave or crash. Everything the screen is bound to should change on the main thread, with only the network send happening in the background. A send should also stay with the chat it was written in if the user switches chats before it goes out. Separately, shared locations run latitude and longitude together in the map link, so they need a comma between them.

Right now the send command wraps its whole body in `Task.Run`. On a worker thread it reads `TypedMessage`, sets it to empty, checks `IsGalleryVisible`, and calls `SendImageMessage` or `SendPlainMessage`. Setting `TypedMessage` raises a property change for the bound input box, and `SendPlainMessage` ends by calling `Add_NewActivity_On_Entity`, which probably adds to the chat's bound activity list. Both happen off the main thread. The command's own thread is the main thread, so the fix is to drop the `Task.Run` and the `async` and run the body directly. `SendPlainMessage` already pushes its network call into its own background block, so nothing slow moves onto the UI thread.

I won't marshal each property or collection update back to the dispatcher one by one. That would scatter thread hops across the view model and still leave the gallery flag being read from a worker. Doing the whole command on the main thread is simpler, and it keeps the existing order: the box is cleared first so it empties straight away, then the message is sent.

Inside `SendPlainMessage`, the background block builds the payload's `IsGrp` and `RId` from `SelectedEntity`, and the activity is added to `SelectedEntity` too. That block runs later, and by then the user may have opened another chat, so the message could go to the wrong recipient. I'll take both from `newMsgVM.BelongsTo`, which is probably fixed when the message view model is created for the open chat. That keeps the payload and the list entry tied to the chat the message was written in. I should also look at `SendImageMessage`, since it probably reads `SelectedEntity` in the same way.

While I'm here, the location message's format puts latitude and longitude right after the map URL with nothing between them. I'll add a comma and update the comment above it. For tests, a new case should open a chat, record the thread name each time `TypedMessage` changes and each time the selected entity's `Activities` collection changes, send "Hello Bob", and check that the message row appears, the list of names is not empty, and every name is "main". The existing test that checks a reply moves a row up should make the same thread assertion.